When checking whether a previous record qualifies for bonus points, the old-record check still counts the 5-grade insert enable setting as a qualifying condition. It should no longer count. Bonus eligibility for old records should depend only on the measured BP code, the ADL 6-score option, and the person's daily performance setting.

In this section the code sets bFlag_가점Old to true when nCountJumsu_Old is at least 11 and any one of four per-entry flags at index j equals 1. Those flags are arr_MeasBPCD_Old, arr_Insert5GradeEbl_Old, arr_ADL6ScoreOption_Old and arr_Persn_DailyPerfor_Old. Because arr_Insert5GradeEbl_Old is among them, a record that enables only the 5-grade insert is marked as carrying bonus points, and that is no longer wanted. The fix is to drop that term from the OR and leave the nCountJumsu_Old threshold and the other three flags unchanged.

The matching present-side condition that sets bFlag_가점Present probably has the same term. I still need to check it so that the old and new flags are computed the same way; otherwise comparisons between the two will differ. The array itself can stay in place if other logic still reads it.

A test should cover these cases. A record with only Insert5GradeEbl set to 1 and a score count of at least 11 now gives false. Any one of the remaining three flags set to 1 still gives true. A count below 11 gives false.